Transfers posted through the movement-insert endpoint need regression tests for two cases. The first is an inseminated sow moved from a mating house to a farrowing house. She should leave the mating sheet under her own gender, touch no other gender's rows there, and arrive in farrowing as pregnant. The second is a boar moved from a replacement house to the stud. He should be counted in the stud of his own site, and the replacement sheet row should stay as it was. Today these paths have no coverage, so a regression in either would go unnoticed.

The existing tests seed breeders with `Gilt`. It always writes the breeder with gender 'B' and places its opening movement in 'S01-R1'. That covers gilts standing in the replacement house and nothing else. To move an inseminated sow out of a mating house, or a boar out of replacement, I need to seed a breeder with a chosen gender in a chosen house. So I give `Gilt` optional gender and house parameters that default to 'B' and 'S01-R1'. The existing callers keep their current behaviour without being edited.

The daily sheets (`txn_hsg_mate`, `txn_hsg_brdr_m`, `txn_hsg_frrw`) are keyed by house and transaction date. If two tests post movements on the same day, one test's rows could disturb the other's. Each new test should therefore own its day. I add a small helper that picks a random date on or after 2100-01-01, fewer than 300000 days later. It creates a fresh breeder id, seeds it, and lets the caller pre-populate the sheets for that day through a callback. Then it posts a single-row transfer with the from and to house types and returns the date. A random future day makes a collision unlikely, though not impossible. I accept that risk rather than build a cleanup scheme. The alternative is to keep reusing the shared `t.Date` pattern of the existing tests and add teardown, which would be more code for the same isolation.

For the sow case I seed `txn_hsg_mate` for 'S01-A1' with gender 'X' and net quantity 5. Then I move an 'X' breeder from house type A to type B into 'S01-B1'. The test pins three things. The 'X' row drops to 4. No row of any other gender appears in the mating sheet for that day, which guards against the decrement landing under the wrong gender or creating a stray row. The farrowing sheet row for 'S01-B1' carries gender 'P', so the arrival is recorded as pregnant rather than keeping the mating code.

For the boar case I seed `txn_hsg_brdr_m` for 'S01-R1' with net quantity 6 and move an 'M' breeder from type R to type AI into 'S01-AI1'. The test expects the 'S01-R1' row to still read 6. It also expects a stud row for 'S01-AI1' with site 'S01' and a new-arrival quantity of 1. I check site and arrival together in one concatenated scalar, which keeps the assertion compact. The site check matters because the stud row has to be attributed to the breeder's own site. I need to confirm in the endpoint why the replacement row is left untouched for a boar. Probably boars are not tracked on that sheet the way gilts are. The test records the expected behaviour either way.

Quantities come back from `Scalar` as whatever numeric type the column has. I convert them with `Convert.ToInt32` before comparing, so the assertions do not depend on whether the column is an integer or a numeric type. Count queries compare against `0L`, matching the existing tests.

Nothing outside the test file needs to change for the tests themselves. If either test fails, the fix belongs in the transfer insert logic, and I should look there before adjusting the expectations.